Comparing the default `Numeric` value with itself says it is greater than itself, and a default instance compared against a real value does not reliably rank lower. This breaks the ordering contract, so sorting and the `<`/`>` operators can misbehave. Default should equal itself and rank below every other `Numeric` or `RangedNumeric`, in both directions.

Today both `CompareTo(Numeric)` and `CompareTo(RangedNumeric)` return 1 whenever the argument equals its default, even when `this` is default too. The existing comment admits it. So `x.CompareTo(x)` is 1 for the default value, which breaks reflexivity. Sort routines that rely on `CompareTo` can then act strangely. Nothing handles a default `this` against a non-default argument either. That case drops into the general comparison, which probably does not reliably give -1, so it can disagree with the reverse call returning 1.

I keep the existing early exit but make it symmetric. When the argument is default, I return 0 if `this` is also default and 1 otherwise. Then I add a guard so a default `this` returns -1 before the `Equals` check and the rest of the comparison. I put the same guards in the `RangedNumeric` overload, where `this` is tested against `default(Numeric)`. I also reword the comments, including the one on `operator <`, since every ordering operator goes through `CompareTo`. Tests should cover four things. `default.CompareTo(default)` is 0 for both overloads. Default against a non-default value gives -1, and the reverse gives 1. Neither `default < default` nor `default > default` holds.